The type that holds a source's column schema is named StageColumns, which reads like a plural noun and gives no hint that it is a collection, unlike ColumnMapCollection next to it. It should be renamed StageColumnCollection across all suppliers, interfaces and column processors so the naming is consistent.

Every table supplier's OpenSchema returns StageColumns, and all but one build that value in a FetchHeader helper. Some write the name unqualified, others as Stage.StageColumns, and the local is created with new() or with a collection expression. The same type is passed as sourceSchema into Initialise on the exchange interface and into ProcessColumns on the column operators. It sits beside ColumnMapCollection in the ProcessColumns signatures, so the mismatch is noticeable. I am renaming the type rather than adding an alias, because an alias would leave two names in use.

In this supplier I only change the OpenSchema return type, the FetchHeader return type, and the local declaration. The parser setup and how columns are added stay as they are. The abstract base, the source interface, the other suppliers, the processors and the class definition itself all have to change with it, or the overrides will not compile. A clean build is the main check. Existing schema tests should still return the same columns.